When a user edits an existing ingredient in the compound grid and the entry fails a check (an invalid drug, a bad cost, and so on), the original ingredient row has already vanished from the grid. The user sees the error message but has lost the ingredient they were editing and must re-enter it. A refused edit should leave the grid exactly as it was. Separately, a drug name of only spaces currently passes the "Invalid Drug." check, and it should be rejected like an empty name.

In the add/update handler, the first thing that happens when IsCmpoundUpdate is set is that the row whose SNo matches CmpoundUpdateID is taken out of the grid's DataTable. Only after that do the checks run: the 25-row cap, the drug check on txtCDDNamePId1, and the later checks down to the one on cmbCDBCost1. Each of these exits with a return. So in update mode, any refusal leaves the table without the row being edited, and nothing puts it back. The cause is purely the order of the steps.

The simplest fix is to run every check first and remove the old row only once they have all passed. I prefer this to removing the row up front and restoring it on each failure path. A restore would have to be repeated at every return, and it would have to recreate the row in the right position with its old values, which is easy to get wrong. Moving the removal block down touches nothing else in the validation logic. The DataTable removal itself stays as it is. The comment explains that SNo values are renumbered after every add and delete, so at most one row matches and removing inside the index loop does not skip anything relevant.

The 25-row cap needs care. Today it runs after the removal, so editing a row in a full grid still works because the count has already dropped by one. If I left the cap at the top, an edit in a full grid would be refused. So the cap moves together with the removal and stays directly after it. Update mode then keeps its current behaviour at the limit, and add mode keeps the same limit. While I am in the drug check, I will trim TextBox1.Text before comparing it to empty, so that a whitespace-only name is caught by the "Invalid Drug." message. The Tag checks stay as they are.

A test should open an existing ingredient for editing, make one field invalid (for example, clear the drug or enter a bad cost), and press add. The message should appear and the original row should still be in the grid with its SNo. Another test should edit a row while the grid is at the cap and confirm the update still goes through. A third should enter a drug name of only spaces and expect the "Invalid Drug." message.